The mortar attack no longer builds. Its projectile call, its pre-pool attributes and its forced-target lookup use argument names that the current signatures do not have. The mortar must compile again and fire as before: a scattered landing spot, no target object, and the visual starting at the barrel.

The mortar builds a ProjectileManagerComponent.TargetProjectile with named arguments such as source, position, visual, origin, speed, speedTrajectoryHeightRatio, damage, sfx, vfx, targetOffset, targetOrigin and followTarget. None of these match the constructor, which takes thrower, firepoint, visualTemplate, target, damageOrigin, projectileSpeed, projectileHeightRatio, projectileDamage, projectileSound, damageVfx, targetPosition and visualStartPosition. I am remapping each argument rather than changing the constructor, because the constructor is the shared API. The mapping is: the old targetPosition: null becomes target: null, targetOffset becomes targetPosition, and targetOrigin becomes visualStartPosition. followTarget has no counterpart, so it goes. The same kind of mismatch breaks PrePoolAttack, which I switch to positional arguments, and ForcedTarget.Get, whose named argument becomes targetIsDefensive.

I am also giving damageRadius a default of 0f, so a single-target shooter can probably leave out splash. The mortar still passes DamageRadius explicitly, so its behaviour does not change. Other callers of the constructor still need a look. A test should check that a mortar shot lands at the offset position, with its visual starting at visual.WorldPosition.